The monopoly event has no end-to-end test of its core loop. A player should be able to roll with their dice fragments, see the token move by the points the server sends, and be paid for the space it lands on. When the fragments run out, a further roll should be refused and the token should stay where it is. Today a regression in any step goes unnoticed.

Today the only monopoly test builds a bare Token on scratch GameObjects, with twenty empty transforms, and checks index wrapping. The real Event_Monopoly page is never opened, so the board, the spaces, the roll button and the payout are never exercised. To open it for real, the start content probably has to supply what the page's code expects. That means a GameBoard with its space template and twenty place transforms, and spaces carrying their sprite parts. It also needs a roll button with a collider and a token animation curve. Once the start content gives the page a real board, the wrap test should take its token and places from the page instead of building its own.

The new test opens the page and waits for the token to sit at index 0 with 20 Space objects. It then rolls three times through NormalPressRollButton with the MONOPOLY_ROLL_DICE reply answered. After each roll it waits until the token has moved and UserData's coin matches the player's. It then checks the payout against the landing index. Every fifth space gives 5 gems and no coins. Other spaces give 1000 times the index, plus 10000 when the index wrapped below the starting one. Frames run between rolls so animations settle. A fourth roll must leave both the index and the coins unchanged, which pins down refusal when the fragments are gone.